The code that writes cell data to XML compares each cell's status against a fully qualified `EltaNor.Common.DataSetCellStatus`. That does not line up with the status type this Olap code uses, so the file does not build. The Empty and Null branches must compile and keep their current output.

For each cell reader `cdr`, this code writes the Value attribute according to `GetValueStatus`. For a CellEmpty cell it writes the value, or "EMPTY" when the value is null. For CellNull it writes "NULL", and for any other status "#N/A", while CellStatus keeps the real status. Both checks use the qualified name `EltaNor.Common.DataSetCellStatus`. The status enum this project reads cells with probably lives in `EltaNor.DatabaseObjectModel.Olap`, and it has no CellEmpty yet, only CellOK, CellNull, CellTruncated and CellError. So the comparison probably mixes two types. I am adding CellEmpty to that enum. I put it last so the existing numeric values stay the same.

I drop the qualifier rather than changing the Common enum or casting between the two. Inside this namespace the short name resolves to the local enum first, which keeps a single status type. I still need to check that whatever fills `GetValueStatus` can actually produce CellEmpty; otherwise the empty branch is dead. A test should pin down four outputs: an empty cell with a null value writes "EMPTY", an empty cell with a value writes that value, a null cell writes "NULL", and truncated or error cells write "#N/A".